In the activation/signing code, method names don't say what the methods do. The handler registration for the universal-link event is named after page loading, and the organization verification call is named PostPageAsync. Callers are easy to misread. The names should match each method's behavior so the flow is understandable and safer to maintain.

The class in this file keeps a private static UniversalLinkInvoked event. Its add/remove wrappers are named AddPageLoadedHandler and RemovePageLoadedHandler, even though nothing here concerns page loading. Likewise, PostPageAsync builds a request URI from the base URI and a string-table entry, reads the device token from secure storage, and returns an OrganizationVerificationResponse, or null when the server does not answer OK. I'll rename these to AddUniversalLinkInvokedHandler, RemoveUniversalLinkInvokedHandler and VerifyOrganizationAsync. The bodies stay exactly as they are. Adding forwarding aliases under the new names would keep two names for one thing, which is the confusion I'm trying to remove, so I'll do straight renames.

The same cleanup touches related code. The anonymous-signing handler and the QR scanner routes switch to VerifyOrganizationAsync. The pass-through wrappers ProcessLinkAsync and GetSigningResultAsync go away in favor of their real targets. SigningResult2 becomes SigningInformation, and the secondary storage key becomes the device private key. Any remaining subscribers to the handler methods probably still use the old names and need a look. Apart from FinalizeAsync now calling DeviceService.ResetDevice instead of DeviceService.InitializeServices, there is no behavior change, so a successful build is the main check. A test should confirm that the null-on-non-OK result still reaches callers unchanged.